For a user the server does not know, let through under AllowNonSwivelUsers, the login form shows no explanation, so the user cannot tell that pressing Continue finishes the login. Also, the push and pinpad auto-start script receives the username in its HTML-encoded form, so names with special characters reach StartSession changed.

When the login image type is Push or Pinpad, the form emits a script element that calls StartSession with FormUsername. FormUsername is probably the HTML-encoded, adjusted name. Character references are not decoded inside a script element, so an ampersand or quote reaches StartSession as the literal entity text and not as the name. I will build the value from Client.AdjustUsername(Username), which is probably the same adjustment FormUsername is built from, and run it through HttpUtility.JavaScriptStringEncode so it is valid inside the quoted string. The refresh link's onclick also uses FormUsername, but it sits in an attribute, where references are decoded, so I leave it alone. A short comment will say why the two places differ.

The second problem is that the enclosing branch probably runs only for users the server knows, and nothing is written otherwise. I will add an else branch that appends the localized "Unknown User" phrase from Settings.GetPhrase. The test for "mallory" should check that the form contains the phrase text, probably "No further authentication required", still has no otc field, and that End lets the user through with a single claim.